After finishing the mapping step of the import wizard, the wait cursor stays stuck on screen whenever no next page opens. This happens when there is no navigation service, or when the export target is neither Kunden nor Produkte. The cursor should return to normal in every successful case where no follow-up page takes over.

The handler sets a wait cursor and, on success, navigates to the next import page when the export type is Kunden or Produkte. It relies on that page's load handler to clear Mouse.OverrideCursor. Only the catch block resets the cursor itself. Navigation goes through NavigationService?.Navigate, so when NavigationService is null nothing loads. Nothing loads either for any other WizardExportTarget. In both cases the cursor stays a wait cursor indefinitely.

I'll add a check right after the navigation branches. If NavigationService is null, or the export type is neither Kunden nor Produkte, the cursor is cleared on the spot. I'd rather not clear it unconditionally, because that would flicker before the next page loads. When a page does open, its load handler still owns the reset. I'll also update the catch-block comment to mention the new path.

A test should cover three things. With a null NavigationService, or an unsupported export type, OverrideCursor ends up null. With Kunden or Produkte and navigation available, this handler leaves the cursor alone.